Upgrading fails for users who have a key-mapping script under both the old launcher name and the new one: the rename of the legacy script runs into the existing file, and the upgrade stops before the remaining user data, such as the InputMapper metadata, is restored. The upgrade should finish and keep the script already saved under the new launcher name. Separately, the VM data disks should never be linked a second time just because their path differs in letter case.

After copying the InputMapper UserFiles, the upgrade step renames com.brilalix.launcher.cfg to com.uncube.launcher3.cfg whenever the legacy file exists. File.Move does not overwrite, so if the user already has a script under the new name, the move throws. Everything restored after this point in the method is then skipped, and the whole upgrade is probably reported as failed. I'll work out the new script path first and move only when the legacy file exists and the new one does not. I'm choosing to keep the current script rather than overwrite it: it was saved under the launcher the user runs now, so it is more recent. The legacy file then stays where it is, which does no harm.

In the VM linking code, Data.vhd and, for the default VM, Data_orig.vhd are hard-linked on their own and then taken out of filesToCopy so the generic loop does not link them again. List.Remove uses exact, case-sensitive string equality and drops only the first match. The else-if branch just below already checks Contains with a comparer argument, so case clearly matters here. A path that differs only in case would stay in the list and be linked twice. I'll switch both removals to RemoveAll with a case-insensitive comparison.

The upgrade test should put scripts under both names in the old UserFiles, plus MimMetaData.json in the old UserData. It should then check that the new-name script keeps its own contents and that the metadata file reaches the new Engine's UserData, which proves the step no longer aborts partway.